Long spline trails break the renderer. While the trail is drawn, the mesh gets a quad slot for every sample ever recorded, even though only the last fadeDistance of the trail is visible. Once a trail gets long, for example thousands of samples after dragging far, the mesh passes the limit of Unity's 16-bit vertex indices and stops rendering correctly or logs errors. The mesh should hold only what is actually drawn. Its size should stay bounded by the visible part of the trail, however long the trail grows. Both the continuous and the fragmented render modes need this.

Both renderContinuousSpline and renderFragmentedSpline set particleAmount to positions.Count. They allocate four vertices, six indices and four UVs per sample, and write each quad at particleIndex = i. Samples the loop skips with continue keep zeroed entries, so their triangles collapse onto vertex 0. That keeps the output correct but does not keep it small. The arrays still grow with the whole history, so a long trail overruns the 16-bit index range even when only a short tail end is on screen.

I want to drop, before allocating, the leading samples that lie more than fadeDistance behind the head. The count comes from walking forward while distances[last] minus distances[skipped] is greater than fadeDistance. The walk stops at positions.Count - 1 so that at least the head remains. Then particleAmount becomes positions.Count - skipped, and particleIndex becomes i - skipped. When positions is empty the bound is -1, so the walk never reads distances and particleAmount stays 0.

One alternative is to switch the mesh to 32-bit indices. That only raises the limit and still allocates for the invisible history. Compacting to the drawn range fixes the actual waste. I am relying on distances being cumulative and non-decreasing, so the skipped samples form a prefix. I also need to check that the loop's existing continue condition skips at least every sample my prefix removes. Otherwise particleIndex goes negative. The width-scaling formulas measured from the fade cutoff read distances directly, so they should be unaffected. The comment about zeroed quads needs updating, since after this only the unused last quad stays degenerate.

A test should drive a trail of roughly 18,000 samples. It should assert that the vertex count stays near what fadeDistance alone implies, roughly 1,900 to 2,100, far below the 16-bit limit. It should also assert that no errors are logged.